The pattern page's step grid always draws at one fixed horizontal scale. Users cannot enlarge the cells to edit fine detail, shrink them to survey a long pattern, or fit the whole pattern into the page's width. The pattern page needs a horizontal zoom.

The step grid's horizontal scale comes from `_grid.CellWidth`, and nothing on `PatternPage` changes it. The ruler and the velocity lane draw in step with the grid, so any change to cell width has to repaint all three. I'll add one public zoom entry point on the page instead of letting callers poke at `_grid`. It takes a multiplicative factor for stepping in and out, plus a flag that fits the whole pattern into `_scroll.Bounds.Width`. The step count for the fit is `GridBeats / StepBeats`. If there is no clip, or `StepBeats` isn't positive, I fall back to 16 steps so I never divide by zero. I also guard the count with `Math.Max(1, steps)`.

I clamp the width between 6 and 120. That keeps repeated zooming from collapsing cells to nothing or blowing them up. A fit on a huge pattern or a tiny viewport also still yields usable cells. After setting the width I call `_grid.Refresh()` and invalidate `_ruler` and `_lane`. A test should cover three things: zoom factors are clamped at both ends, the fit gives width divided by step count, and a missing clip doesn't throw. Whatever command or gesture triggers the zoom still needs wiring elsewhere, probably in the detail view.